A new player who creates a role goes straight from the graphics choice into the main city. The intended flow has that player fight a first scripted battle before the city. GlobalSetup's mNewUserFBActive turns this on, and the battle is set in region 1000. In that battle Zhao Yun leads and the other heroes are held back. The HUD has no pause, mode or reserve buttons, and tapping attack should be enough to win. After the win the client should report the battle to the server and request the city. Zhao Yun's line should play once, and the city should show the new name. The test that covers this journey has to follow the full path as well.

Right now the role-creation journey test moves through the request for a role (1301), the random-name button, typing the name and Submit, then confirms HuaZhiXuanZeUI. It then waits for WanJiaMianBan/NameLabel to read 林风 and checks that the server stored that name. So the client goes from the graphics choice directly to the main city. A brand-new account is meant to stop first in a tutorial battle, and that battle never happens.

The trigger for that battle is probably mNewUserFBActive in GlobalSetup, with the battle set in region 1000. The client code has to start the PVE battle at that point instead of loading the city. It should deploy only the heroes listed in RegionList, putting Zhao Yun in slot 0 and keeping the others back. It should also hide the PVEBattle LeftUp group, which holds pause and mode, along with the Backup reserve panel. After the win it reports the battle so the server can record FirstFB = 1000, then asks for the city. The city plays Zhao Yun's JiaoHuJuQing talk one time. Because the test server also has to accept this report, there are further files involved beyond the client scene code.

I'd rather keep the existing journey test and extend it to the whole route than write a second one, since a new player really does see these steps in order. I move the name assertion ahead of the battle, because the server has the name as soon as Submit is done. I wait for the wave label to read "1/1". Then I check that WuJiang/0 uses TX_ZhaoYun, that WuJiang/1 does not exist, and that both LeftUp and Backup are absent. Next I click NormalAttack and step 10 frames, repeating until no PVEBattle/ node is left. The loop is capped at 100 passes so a battle that never ends fails the test instead of hanging it.

After the battle the test waits for the talk label and asserts FirstFB equals 1000. It clicks the talk background and checks that the final line "初战告捷！随我回主城吧。" is displayed. Last, it waits for the city name label to show 林风 and confirms the log contains no Exception. One thing to be careful about is the "once" part. The talk has to be gated on FirstFB or something similar so that an existing player reaching the city does not see it again. The current city tests should confirm that behaviour.